On the "Artikelen bestellen" list, tapping a row's trash icon and answering "Ja" to the "niet wilt bestellen?" question does not make the row go away. The line count changes, but the row stays on screen, so the list no longer matches what will be sent. The list should drop the removed row at once, and "Communiceren" should order only the remaining articles. This matters because users check that list before sending an order to the shop. The full flow also needs a test: camera scan, hardware scan, remove, send.

When the user confirms a removal, the handler takes the first matching product out of ArtikelBestellen and refreshes the "Aantal regels" label. It never removes anything from ArtikelListRow, and the existing comment even notes that. The ListView is probably bound to ArtikelListRow, so the visible row stays while the data that gets sent has already changed. The fix is to also remove the first ArtikelListRow entry whose eancode matches. That mirrors the "first match only" rule already used for ArtikelBestellen when several products share a code. Rebuilding the row collection from ArtikelBestellen after each removal would also work, but it would throw away the separator state. One matching removal is enough and keeps the two collections in step.

The order of steps matters. The separator cleanup reads ArtikelListRow[0] in the branch where the list is not empty. With both collections shrinking together, that index now refers to the real new top row, so clearing hasSeperator has the intended effect. The comment claiming the method does not change ArtikelListRow becomes false and has to go. If both collections ever fall out of step again, First would throw, so they must keep being filled together on the order page.

For the test, I want the whole path covered. A camera scan of the tulip sets stock to 12, and I order 3. A hardware clipboard scan of 8711111000028 sets stock to 40, and I add it. I then open the list and assert it has two rows. To remove a row, I tap the trash icon of row 1, which needs a small helper that finds the tapped Image in the cell and runs its TapGestureRecognizer command. I answer the dialog, assert one row remains, send the order, and expect the toast. Ordered for the tulip should be 3, there should be no request for the removed code, and the app should return to the order page.